The movement code in PlayerController is hard to follow. Its methods are named playerController and playerController1 through playerController8b, so nothing says which scheme each one uses or which one Update actually runs. Some locals are misleading too: xBool and zBool are floats holding absolute axis values, and m_Movement is a local that looks like a field. The comments also have typos such as "plyer" and "tge". I want descriptive names and clean comments so the next person can find the active movement path quickly. Gameplay behaviour must stay exactly the same.

Today Update reads the Control Freak 2 axes into m_TurnInputValue and m_MovementInputValue and passes them to playerController7. That method builds a vector from the two values, turns playerbody toward it with Quaternion.LookRotation when either value is non-zero, and then moves using the same values times speed. The class also holds many other movement variants. playerController drives a CharacterController. playerController1 turns from the horizontal axis and drives on the arrow keys. playerController2 slides with the axes and picks a z rotation from whichever axis is larger. playerController3 slides and faces one of four ways. playerController4 pushes the Rigidbody with AddForce. playerController5 clamps movement to a boundary. playerController6 sets velocity and calls Turn. playerController8a stores a 100 degree per second yaw rate and grabs the Rigidbody, and playerController8b applies it with MoveRotation. Start calls playerController8a. Nothing in the numbering tells any of this apart, and that is the whole problem.

My plan is to rename each method after what it does: MoveWithCharacterController, TurnAndDriveWithArrowKeys, SlideWithAxes, SlideAndFaceFourWays, PushWithForce, MoveInsideBoundary, MoveAndTurn, MoveAndFaceMovement, SetUpSpin and Spin. I'll update the class summary, the call in Update, the call in Start, and the comment that points playerController8a at its partner, so every reference agrees. I'm keeping the unused variants rather than deleting them. Removing them is a separate decision about features, and this task is only about making the code readable.

Inside the methods I'll fix the names that mislead. In SlideWithAxes, xBool and zBool become absX and absZ. They start as the raw movement values and are flipped when negative, so they are magnitudes, not flags. The comparisons and print strings keep the same operands under the new names. In TurnAndDriveWithArrowKeys, the rotation vector called z becomes turn. In MoveAndFaceMovement, the copies x and z add nothing, so I'll drop them. The look vector becomes direction, and the zero check reads xVal and yVal directly. The guard is the same condition on the same values, so a zero vector still never reaches LookRotation. I'll also correct "plyer" and "tge" in the boundary comment.

All of these methods are declared without an access modifier, so they are private to the class, and the compiler catches any direct call I miss. The real risk is string-based lookups. Unity's SendMessage, Invoke, or an inspector UnityEvent can name a method as a string, and the compiler can't see those. I still need to search the project and the scene and prefab assets for "playerController" to confirm nothing calls these methods by name. Unity's own message names (Update, Start and so on) are untouched.

The change has no intended behavioural effect. The tank should move, turn and spin exactly as before. The odd yaw accumulation in the arrow-key variant, the reset of pressed in the slide variant, and the boundary clamp all keep their logic. Only the identifiers and comments around them change.

A play-mode test should pin down the active path. With input (1, 0), playerbody should face +x afterward, as LookRotation gives. With zero input, playerbody's rotation should stay unchanged. After Start, m_EulerAngleVelocity should be (0, 100, 0) and rb should be assigned, which shows SetUpSpin still runs. Beyond that, a clean compile plus a search that finds no remaining string references to the old names is the main check.